Several of the Xenomorph's item displays land in the wrong place. Some placements are written under the wrong item key, so FallBoots' foot placement overwrites CritGlassesVoid. Items with more than one display, such as Tooth, have their later placements overwrite the first rule instead of filling the second or third. Each placement should reach its own item and its own rule, and tests should catch a regression.

Today UpdateDisplayRule replaces the first rule, or the first two, of the group stored under the given key. Calls run in order, so when a key such as IncreasePrimaryDamage or Tooth is updated several times, each call overwrites rule 0 and the earlier placements are lost. Two blocks are also filed under the wrong key. A FootL placement sits under CritGlassesVoid when it belongs to FallBoots, and a placement under Seed belongs to ShinyPearl. Misspelled or wrong keys fail silently. I'll let the caller pass a rule index for these later placements. I'll fix the two keys, and I'll update the comment to say that the last call wins per rule, not per key. That is less change than merging the repeated calls into one multi-rule call, and the existing order stays readable.

The display test currently reads only rules[0]. I'll add a helper that returns the whole rules array. Then I can assert that FallBoots has FootL and FootR, that CritGlassesVoid keeps Head, and that Tooth's rules 1 and 2 carry their own localPos values. The last two catch Tooth's indexed placements collapsing back onto rule 0.